The test for a discounted item offer that moves from an unpaid purchase to the video does not cover the offer's unlock-all purchase. I want it to confirm that, when no payment completes, other weapons such as the AR stay unpurchased, so a regression is caught.

Today the test starts play and gets the AWP detail from `Generic.Instance.ivDetail`. It drives the discounted offer through to `PositveButtonClick` and then checks that the AWP is picked, the offer is hidden, `msgTitle` reads "AWP" and `Host.Exceptions` is empty. Nothing checks what the same offer does afterwards when `PurchaseUnlockAll` is invoked. State left over from the unpaid purchase turning into a video reward could plausibly leak into the unlock-all path and flip `purchased` on items that were never paid for. I'll call `offer.PurchaseUnlockAll()` right after the AWP check and assert that the AR detail's `purchased` is false. I pick AR because it is an item other than the AWP, and unlock-all should affect it. I'll also rename the test so the name states both outcomes.

I'm putting the call before the remaining existing assertions on purpose. That way the later checks also show that an unlock-all attempt does not reactivate the offer, change the title or throw. I'm assuming no payment completes in the test host during this call, so unlock-all stays pending. That assumption still needs a look in the test setup. No production code changes here.